The stick rotation check in the input handler keeps its accumulated turn in a variable called degreesMoved, but the value is in radians: it is compared against radian thresholds and converted with Rad2Deg only when logged. A comment next to it has to warn readers that it "holds radians". The misleading name invites unit bugs whenever someone touches the rotation logic. The variable should be named for the unit it actually holds, with the comment trimmed to match. Behaviour, thresholds and log output must stay exactly as they are.

StickRotationSampling starts with startAngle at 0 and tracks currentThreshold across STICK_ROTATION_STEPS bands. Each band is step wide, and step is (Mathf.PI * 2) / STICK_ROTATION_STEPS. When either rotation axis sits at exactly 1 or -1, it calls StdAtan to get currentAngle. It then takes the counterclockwise offset from startAngle, adding 2π when currentAngle is at or below the start, so the result lies in (0, 2π]. It stores that offset in degreesMoved. Every comparison uses radians: the band bounds, the IsClockwise check against lastAngleRad, and the final assignment to lastAngleRad. The only conversion is the multiply by Mathf.Rad2Deg in the Debug.Log line.

The name is simply wrong, and the comment "Holds radians" is there to make up for it. Someone reading only the if-condition could easily compare the value with degree constants, or convert it a second time. A similar pass of renames is going through other gameplay classes, such as FloorRepairer's floorTile becoming breaker and the Toilet callback becoming handler. So the aim here is naming only.

One option is to keep the name and convert the value to degrees, turning step into degrees as well. That changes arithmetic in a condition that only advances on in-order band hits, so it risks small float differences near band edges. It also makes lastAngleRad inconsistent with its own name. Renaming to radiansMoved makes the name match the arithmetic without touching any of it. Once the name carries the unit, the comment only needs to describe the counterclockwise offset and its 0.5 → 0.2 example.

Every use is inside this coroutine: the declaration, the assignment, the band check, the log line and the lastAngleRad update. All of them need to change together. The log still multiplies by Rad2Deg, so its output stays in degrees. No test should see any difference. A rotation test that samples a full counterclockwise turn in order should still reach the final threshold and fire completionHandler. Skipping a band or turning clockwise should still stall progress.